In the integration form, the origin-document combo leaves out document types whose system only differs from the selected system in letter case. Every current document type of the selected system should be listed, whatever the case, so users can pick it as a source.

When the form fills CmbDoctoOrigen, it walks TipoDocumentosMG.DBTipoDoctos. For each current entry it casts the entry to elvavelBLPOSCore.ElvavelTipoDocumento and compares its sistema to tSistema with a plain "=". That comparison is probably case-sensitive under the project's Option Compare setting, which needs a quick check. If it is, a type stored as, say, lowercase never matches the system chosen in the form. It silently drops out of the list unless "(TODOS)" is selected.

The smallest fix is to put both sides through UCase before comparing, and I'll keep the "(TODOS)" shortcut exactly as it is. Switching the whole file to Option Compare Text would do the same, but it would also change other comparisons, so I'll avoid it. If sistema is Nothing, UCase gives an empty string and the row is still skipped. A test should load a document type whose sistema differs only in case from the chosen system and check that it appears in the combo.